Across our Timeline clip assets, CreatePlayable stores the newly created ScriptPlayable in a local named playableAsset. That name is misleading, because the object is the runtime playable, not the PlayableAsset that creates it. Readers can mix the two up. The variable names should say what the object is.

In this legacy-animation asset, CreatePlayable creates a ScriptPlayable<LegacyAnimationPlayable> and resolves the bound Animation. If there is an animation and a name, it calls Setup on the behaviour with a LegacyAnimationPack, and either way it returns the playable. The local holding it is called playableAsset, which wrongly suggests a PlayableAsset, the kind of object that owns this method. The same misnaming appears in the SetAnimatorState, NotificationTrigger, FadeToBlack and FadeTypewrite assets, so I'll rename it to playable in all five files for consistency rather than fixing only one.

This is a pure rename of a method-local variable. It doesn't touch serialized fields, public API, or the branch that skips Setup when nothing is bound, so existing timelines and scenes are unaffected. There's no behaviour to pin down with a new test. It only needs to compile cleanly, and the existing clips should play exactly as before.